The audit routine ignores the database connection its caller passes in and always reads and writes through the object's own connection. When a caller is in the middle of a transaction on its own connection, the audit runs apart from it. The audit should use the caller's connection when one is given and fall back to the object's own connection otherwise, so audit rows stay consistent with the work they record.

Right now the method takes a dbcon argument but never uses it for the audit. The comment even says so: sqldal.GetData reads the current rows with this.DBC, and every InsertWithEmpNo or Insert call on adal also uses this.DBC. If the caller's update runs on its own connection, probably inside a transaction, the "before" values may be read outside that context. The audit inserts also will not commit or roll back with the caller's work.

I will pick the connection once, as dbcon when it is not null and this.DBC otherwise, and use it for the read and for both insert paths. Mixing connections between the caller's work and the audit pass is what causes the trouble. The null fallback keeps callers that pass nothing working as they do today. I will also update the comment. A test should check that with a supplied connection, the read and the inserts all go through it, and that with null they go through this.DBC.